Option lookups across the item grid and related code pick their option table by bare integers: GetOptionText is called with 0 for location, 1 for shipping charge, 2 for ship time, up through 10 for blind business, and optmems is indexed the same way elsewhere. Nothing at the call site says which table a number means, so a wrong number silently shows the wrong option text. Item state is compared against 1 and 2 in the same way. These should be readable by name, so call sites say what they look up and mistakes are harder to make. Displayed values must not change.

In this cell-formatting switch, each column case calls GetOptionText with an integer that picks the option table. clmLocation uses 0, clmChargeForShipping 1, clmShipTime 2, clmCondition 3, clmAllowed 4, clmGiftSelected 5, clmBaggageInfo 6 for size and 7 for weight, and clmBlindBusiness 10. Other code uses the same numbers. SetItemData repeats the same calls, the escrow setup indexes optmems[8] and optmems[9] for the safety-delivery size and weight, and the Location import reads optmems[0]. None of this is wrong today, but the meaning lives only in the reader's memory, and it is easy to pass 6 where 7 was meant.

I plan a named enumeration, OptionType, whose members sit at those same positions: LocationCode, ChargeForShipping, ShipTime, Condition, Allowed, GiftSelected, Size, Weight, sdSize, sdWeight, BlindBusiness. At each call site I cast the member to int. I keep the int parameter on GetOptionText and the int indexing into optmems rather than retyping them to take the enum. That keeps the change mechanical and leaves the signatures that other callers depend on alone. A typed parameter would be stricter, but I would then have to touch every caller and the storage in one step. Item state gets the same treatment, with ItemData.StateType.Template for 1 and Unsold for 2.

The main risk is getting a value wrong. Every member must keep its old integer exactly. Slots 8 and 9 are the safety-delivery tables, so BlindBusiness has to come out as 10. I should assign the values explicitly and not rely on member order. I still need to check whether anything uses a slot other than these. A useful test asserts that each OptionType member casts to its old number, and that a sample ItemData renders the same location, condition and baggage text before and after. The remaining files that use GetOptionText, optmems or state literals need the same replacements, which I will find by searching.